The item ledger form refers to its grid columns with inconsistent casing. The type column is written as "Dtype" in some places, "dType" in others and "dtype" elsewhere, and the total and batch columns have the same problem. The code runs today, but a reader cannot tell whether these are the same column. A search for one spelling misses the others, which makes renames and reviews risky. Every reference to a given column should use one spelling throughout the form, with no change to what the ledger displays.

In the ledger row-filling code, the flag "5" branch writes the direction label into `.Cells("Dtype")`, and so does the other branch. Elsewhere on the form the same column appears as "dType" in a cell-click check and as "Dtype" in the DisplayIndex setup. The totals columns are written as "totRec"/"totIsu", and the batch column as "Batch" in one test but "batch" on the next line. These all work only because grid column-name lookup is probably case-insensitive. That hides the mismatch instead of making it harmless. Anyone searching for "dtype" to find every writer of that column would miss these branches.

I am settling on the all-lowercase form for `dtype`, `totrec`, `totisu` and `batch`. I also want to align `colDate` to the camel-case spelling the other col-prefixed columns use. I will not add constants or a shared name table: the form has dozens of literal column names, and changing only these would be a bigger and less consistent change than the cleanup calls for. Before settling, I still need to check that the chosen spellings match how the columns are declared on the grid. If they don't, the references would be consistent with each other but still wrong against the declaration.

Every occurrence in the form's partial-class files has to move together: the opening-row setup, both label branches here, the detail-row totals, the visibility and DisplayIndex blocks, the batch label lookup and the "S/R" click check. Otherwise the inconsistency just moves somewhere else. The labels and IIf chains themselves stay exactly as they are; only the column-name string changes. A test should load a ledger in both free modes and confirm that the type column still shows labels like "Open", "Sale", "S/R" and "Purc". The totals columns should show "qty+free" or "-" as before, with the same column order and visibility.